A few small bugs in the admin controllers need fixing. The shipping notification SMS miscounts when an order has more than one book. "Book A 외 3건" is sent for three books when it should read "외 2건", because the first book is already named. Grading a short-answer exam question throws when the answer text is null, instead of treating it as empty. The endpoint that batch-processes exam users can also be reached with a plain GET, while it should only accept POST like other state-changing actions. Please correct all three.

The delivery message builds its book label with string.Format("{0} 외 {1}건", p.bkname, p.dvrcount) whenever dvrcount is greater than 1. Since bkname is already one of the items, "외 N건" should count only the remaining ones, so the second argument needs to be dvrcount - 1. The single-book branch stays as is, so a count of 1 still shows only the title. The condition dvrcount > 1 guarantees the subtracted value is at least 1, so there's no "외 0건" case.

In the short-answer grading, both the case-sensitive and case-insensitive branches compare w.qitext against qi.atext after unescaping $$$PHDPHD$$$ and $$$PHD$$$. The code already has a ?? "" fallback, but it sits after qi.atext.Replace(...). A null atext therefore throws before the coalesce is ever reached. Making the first call null-conditional (qi.atext?.Replace) lets the whole chain short-circuit to null and then fall back to "". That matches how w.qitext ?? "" is already handled on the other side. I'd rather not add a separate null check around the block, because the existing coalesce shows the intent and only the operator is missing. Both branches need the same edit. With null atext, a blank response will now compare equal to "" and be marked correct. That follows from the existing fallback and is worth noting in review.

ExamUserBatch has no verb attribute, so GET requests reach it. Adding [HttpPost] matches the neighbouring mutating actions like UsersDel and UsersDormant, which are getting the same treatment elsewhere. The client-side calls to ExamUserBatch probably need checking to confirm they already POST. Otherwise they will start failing.

Tests should pin down three things. The message text for dvrcount 1, 2 and 3 should give the bare title, "외 1건" and "외 2건". Grading a question whose atext is null should not throw, in both ispassspace modes and both case modes. A GET to ExamUserBatch should be rejected.